In Inters_Gestion_1, the code that hides and then restores the astronaut view of the telescope uses a throwaway local named `g` for the copied local position. The name says nothing, and the same name shows up in two separate places. Rename it to something descriptive so the position handling reads clearly. Behaviour must stay exactly the same: the view is hidden at startup and comes back once solved.

Right now, during setup, the code saves `telescope_vue_astronaute_objet.transform.localPosition.z` into `ecran_astronaute_z`. It copies the local position into `g`, sets `g.z` to that saved value plus 10, and writes it back, which pushes the view out of sight. Later, in the solved branch of Update, another local `g` copies the position again. It resets z to `ecran_astronaute_z`, assigns it back, and then sets `Vue_Astronaute_OK`. The name `g` is the only problem, and it makes both blocks harder to read than they need to be.

I'll call the local `position` in both places. A Vector3 is a struct, so the copy-modify-assign pattern has to stay as it is. You can't change `localPosition.z` in place, so I'm keeping the three-step shape and only changing the name. I'll check that neither scope already has a `position` variable that would clash. This is a pure rename, so no other code depends on it. A test should confirm two things. At start the astronaut view sits at its original z plus 10. After the solved branch runs, it is back at exactly `ecran_astronaute_z`.